Some local variable names in the localization pass say nothing about what the variables do, and they make the code harder to follow. In the recipe loop, the flag that picks between the "alternative route" and "standard route" description is called `add`. In the tech loop, the flag that decides whether `RefreshTranslation` runs is called `stagedResearch`. Please give both names that say what they mean, so the next person to edit this code does not misread them. Behaviour must stay exactly the same: the same names, descriptions, conclusions and translation refreshes as today.

In the recipe-naming loop, once a prefix match is found, the code checks whether the recipe name ends in "Advanced" with ordinal comparison. It stores that result in a bool called `add`. The bool chooses between "An alternative production route using Genesis materials." and "Standard production route.", and `TierNote(r)` is appended to either one. The name `add` suggests something is being added or appended. It actually means "this is the advanced variant", so `advanced` is the honest name. The same block already sets a `changed` flag, which I leave alone.

In the tech loop, `stagedResearch` starts false. It becomes true when a catalog name or catalog copy is applied, when one of the Drive Engine techs 2901–2911 gets its generated level text, and when the access-summary block rewrites Desc and Conclusion. At the end of the loop, `RefreshTranslation` runs only if the flag is set. The flag has nothing to do with staging or research progress. It simply records that some text field on the tech was modified. Renaming it `changed` matches the convention the recipe loop already uses, so both loops read the same way. I thought about a longer name such as `textChanged`. Keeping one convention across the method seems more useful, and the scope is a single loop body, so a short name is enough. `changed` is declared inside the foreach, so it does not collide with the recipe loop's variable of the same name. I should still check that nothing else in that scope already uses `changed`.

Every assignment of the old flag has to move to the new name, including the final `if` that triggers `RefreshTranslation`. If one is missed, the build fails rather than the behaviour drifting quietly, so the compiler catches it. The icon-tag block that registers "jose-" labels never touched the flag, and it stays that way. The string literals, the `EndsWith` call and the order of assignments all stay as they are.

No behaviour changes, so no new test is strictly needed. A regression check should still confirm three things after the pass runs. An "…Advanced" recipe still gets the Genesis-alternative description, and any other matched recipe gets the standard one. Tech 2904 still reads "Increase maximum cruising speed to 4000 m/s." A tech with catalog copy still has a Conclusion equal to its Desc and has had its translation refreshed.